The inventory code in StandardInventoryManager is hard to read. The item parameter in IsFull, Add and AddInverse is called "iobj", and the second loop in each method uses names like "mainSlot2", "num2" and "inventorySlot2" that only exist to avoid clashing with the first loop. Anyone tracing how items merge, fill empty slots or overflow has to decode these names first. I want clear, consistent names across these methods, with exactly the same behaviour. Merge order, fill direction and overflow drops must not change, because gameplay depends on them.

IsFull, Add and AddInverse in StandardInventoryManager each take an ItemBase called iobj and walk mainSlots twice. IsFull returns false from the first loop under a check that, according to the summary comment, is about empty slots. Its second loop returns false if any slot can merge the item, and otherwise it returns true. Add first tops up non-empty slots that can merge the item. A second pass then places the item in the first empty slot or merges it into a matching one. Anything left over is spawned as a floating item at PlayerRef.head.position, pushed along head.forward, and Render is called at the end. AddInverse does the same thing, but both passes run backward by index from mainSlots.Count - 1 down to 0.

The behaviour is fine. The problem is readability. "iobj" is an unclear abbreviation. The second loops use mainSlot2, num2 and inventorySlot2, and the first reverse loop uses num as its index. None of these names carry meaning, and the numbered ones suggest the two loops work on different kinds of slot when they don't. I'll rename the parameter to item in all three methods. Each second foreach can reuse mainSlot, and each reverse for loop can use i and inventorySlot. The passes run one after the other, not nested, so each loop variable is scoped to its own loop and reusing the name is legal C#. No identifier is shadowed.

The code also suggests a larger cleanup. Add and AddInverse are near copies of each other, and both contain the same merge-then-fill passes. Pulling them into a shared helper that takes an iteration order would remove the duplication. I'm deliberately not doing that here. A pure rename is easy to review and carries no behaviour risk, while restructuring the loops could quietly change merge ordering. That can be a separate change if it's still wanted.

A few edge cases need care. Inside the loops, item is reassigned from Merge and set to null once it has been placed, so the rename has to cover every read and write, including the null checks that break out of the loops and the final null check before the overflow spawn. Missing one would leave a reference to a name that no longer exists, and the compiler would catch it. Renaming the parameter of an override doesn't change its signature. However, any caller that passes the argument by name as iobj would stop compiling, so I'll search for named-argument uses. The abstract or virtual declarations in InventoryManager probably still say iobj. They're worth a look so the base and the override agree, since a mismatch can confuse callers who use named arguments against the base type.

No other file has to change unless that search turns up named-argument callers or I decide to align the base class parameter names. The doc comments on IsFull and AddInverse still describe the behaviour correctly and can stay as they are. The inline comments in Add also still hold.

Tests should confirm that nothing observable changed. IsFull should return false when a slot is empty, false when the inventory is full but one stack can merge the item, and true only when neither is possible. Add should fill existing stacks before it touches empty slots, and it should use the lowest-index empty slot. AddInverse should mirror that from the end of the list. An item that doesn't fit should trigger exactly one floating spawn with the remainder. An item that fits completely should trigger no spawn.